The test suite's class comments and test method names still carry tracking labels such as "Issue 9" and prefixes like R4_ and R5_. These mean nothing to someone reading the tests today. The suite should name and describe each test by what it checks, so results and failures read plainly without a lookup table.

In the upgrade report test class, the header comment opens with "Issue 9" and tags the two reports with R4 and R5. The two facts are named R4_SimplifiedReportListsTheUpgradesWithTheirSavings and R5_UpgradeReportListsTheUpgradesWithTheirRatingReductions. The rest of each name already says what the test checks, so the prefix adds only an outside reference number. The same pattern runs through the chart, report generator window and PDF report test classes. In those, several R6_ tests share one prefix, which shows the numbering groups requirements rather than identifying tests. I will drop the labels everywhere instead of explaining them in comments, because the descriptive part already stands alone.

In the comment, I keep the report names SRUReport and UPGReport and the note that the full one is not on the menu. I only drop the R numbers. The test bodies stay as they are, Pdf("SRUR"), Pdf("RUR") and the Report calls included. Renaming a fact changes its method name, and with it its display name. I will check that the stripped names stay unique within each class and that no test filter or script refers to the old R-prefixed names.